The licensed-module list has been reorganised: several overlapping entries for job-costing analytics and for quality control are now each one module under a new name. The warehouse document engine still checks the old job-costing analytics and quality names, so it is out of step with the rest of the product and will stop building once the old entries go. These checks need to use the consolidated modules, so that a single licence entry switches each area on or off the same way for warehouse documents, accounting entries and purchase documents. Nothing else about how warehouse documents behave should change.

The warehouse document engine in Pellarex.Magazzino decides many of its job-costing steps with `LicenseHelper.IsEnabled(ModuliGestionali.Gestione_Analisi_per_Commessa)`. These steps are creating the `MovimentiAnaliticiComDataLayer` during setup, building the linked engines list, walking the rows after `CalcolaTotali`, and setting `Entity.LinkMovimentoAnaCommesse` before `base.Update`. The same check guards `DeletePreviousData_Commessa`, `AggiornaLinkMovimentoANAComDocCollegato`, `CheckUpdate_AnaliticaCom`, the new-document defaults that read `ParametriAziendaAnalitica`, and `NuovoModelloDuplica_AnaliticaCom`. Quality control uses a different name, `GestionaleQualita`. It guards `AggiornaLinkRapportiCollaudo` for generated linked documents and the "Gestione Collaudo" block of checks.

The module enumeration is being consolidated. Other engines are moving `DgrCommesse` and `AnaliticaCommesseBasic` to `AnaliticaCommesse`, and `GestioneQualita` to `Qualita`. So for job-costing analytics and quality this file has to point at those same members. If it doesn't, it won't compile against the new list, or it keeps gating on an entry nobody licenses any more. I map `Gestione_Analisi_per_Commessa` to `AnaliticaCommesse` and `GestionaleQualita` to `Qualita`. Those are the consolidated names that the Contabilita and Acquisti engines now use for the same areas.

I considered keeping the old members as obsolete aliases of the new ones. That would avoid touching call sites, but the old names would stay in circulation and the list would stay as confusing as it is now. I also considered caching the job-costing check in one private property, since it appears about ten times here. That would make this file look different from every other engine, which call `LicenseHelper.IsEnabled` inline. So I keep each call site as it is and change only the enum member. There is one open point. The purchase engine splits inspection checks out to `RapportoDiCollaudo`, while the old name here maps by name to `Qualita`. Whether the collaudo block here should follow that split needs a separate look. I keep it on `Qualita`.

None of the conditions around the checks should change. The combined condition for `LinkMovimentoAnaCommesse` still needs `mMovimentoCommessaEntity != null`. `AggiornaLinkRapportiCollaudo` still runs only when `LinkedEngine` is set and the state is `CardEntityState.Generate`, and still before `base.Update`, because it needs the old `IdRiga` values. The early return in the linked-entity method still skips the deletion of `IdMovCommessaDaCancellare`; I leave that path as it is. Consistency matters here: the paths that create analytic movements and the paths that delete or relink them must switch on the same member. Otherwise a document could write movements that are never cleaned up. Every job-costing check in this file uses the one member after the rename, so they switch together.

Other places probably still reference the removed names, such as descriptors, other engines, and any callers in this namespace. The compiler should list them once the old members are gone, and each needs the same mapping. I also need to confirm that the consolidated `AnaliticaCommesse` covers what `Gestione_Analisi_per_Commessa` covered before, so existing customers keep the behaviour. That is a question for whoever maintains the enumeration, not something this file can settle.

A test should save a warehouse document with the consolidated job-costing module enabled. It should check that the analytic movement is generated and that `LinkMovimentoAnaCommesse` is stored on the header. It should then check that with the module disabled neither happens and `CheckUpdate_AnaliticaCom` adds no messages. For quality, a generated linked document with `Qualita` enabled should remap its inspection reports to the new rows, and the lot and serial checks should apply. With `Qualita` disabled, both should be skipped.